The start-day debug control is only reachable in tests by building an OverrideStartDay by hand and poking its private loader field through reflection. The booted main menu should carry a start-day button so a test can simply press it and see a new game begin on day 2.

The current test boots the host, creates a standalone OverrideStartDay object, and injects the SceneLoader into its private _loader through reflection. It then sets OverrideValue to 2, calls SetOverrideDayValueAndStartGame, settles, and checks that Day is 2. That covers the component in isolation. It does not show that the scene the host builds actually exposes the feature, and it repeats wiring the host should own. Once the main menu builder attaches OverrideStartDay with its loader and day 2 behind a "StartDayButton", the test can boot with a "!press StartDayButton" directive instead. That drives the real menu path the same way a player or the other menu tests do.

The test should pin down two things. First, the press leads to a finished start, which I'll check through ServiceManager.Instance.FinishedPulse. Second, the global Day property ends up at 2.